Across the subtitle-cleaning code there is a lot of needless ceremony. Results get parked in a temporary variable only to be copied into the real one on the next line. Some values are assigned twice, with the first assignment thrown away. Some calls have their result discarded. Some strings carry redundant parentheses. None of this changes behaviour, but it makes the code harder to read and draws code-analysis warnings. The wanted outcome is leaner code that assigns results directly. Every processing step, including how time strings are parsed, must behave exactly as it does today.

Right now, when the time string is parsed, `Str_Tiempos` has its dots turned into colons and stored in `VarStr`. Then commas are turned into colons and stored in `VarStr1`. Then that is copied into `VarStr2`, which is what actually gets checked for ":" and split with `Sep`. The per-line loops follow a similar pattern. They call `EliminaNombresLin`, `Elimina2renglonLin`, `Convierte_en_Dialogo` or `Add_PuntosLin`, put the result into a local `Linea`, and then copy `Linea` into `Subt.Sub[i]`. The filtering loop is slightly worse. It sets `CopiaLinea` to `Entrada.Sub[i]` and then overwrites it straight away with the result of `EliminaRenglonesNoValidos`, so the first assignment is dead.

I plan to collapse each of these into a direct expression. The two `Replace` calls become one chain ending in a single `VarStr`, and that is what gets tested and split. Each loop assigns the method result straight into `Subt.Sub[i]`. `CopiaLinea` is declared and initialised from `EliminaRenglonesNoValidos` in one step. The surrounding conditions stay as they are: `LineaSinTexto`, the `LongText == 2` check, and the later `LineaSinTexto(CopiaLinea)` test before writing into `Salida.Sub[indice_Sub_Salida]`. I prefer this to adding helper methods or a shared loop abstraction, because the goal is readability without moving logic around. A generic "apply to every line" helper would be a larger change than this cleanup calls for.

The main thing to check is ordering. The original code replaces "." before ",". The chained form keeps that order, and since both become ":" the result is identical. `LinSRT` could be a value type or a reference type; either way, assigning the return value directly is equivalent to going through a local. The same kind of cleanup probably belongs elsewhere. That includes the main form's `SRT_ReordenaTiempos`/`SRT_AddAsteriscos`/`SRT_Recortado` temporaries, the repeated `S = ...Replace(...)` pattern in the tag-stripping code, a discarded `Path.GetExtension` call, and redundant parentheses in the About box strings. I'll do those in the same pass so the style is consistent.

Tests should pin down the time parsing, because that is the only spot where expressions are merged instead of just inlined. Inputs using ".", ",", and ":" as separators, in mixed forms, must produce the same four `TiemposString` parts as before. Beyond that, running a sample SRT through name removal, second-line removal, dialogue conversion, invalid-line filtering and adding periods should give byte-identical output to the current build.